The rotation jig and the cut-setup code are cluttered with explicit upcasts to base geometry types (PlaneEnt3d, Curve3d, GeEntity3d) on calls that already resolve without them. The code should read cleanly and behave exactly as it does now, with no change to projection or axis snapping.

In the mouse-move handler, the cursor is projected along the view normal onto the rotation plane. It reads e.ViewPlane's Normal through a cast to PlaneEnt3d and calls IntersectWith on this.plane through the same cast. Further down, when the pick is not Computed, it snaps to the axis with ClosestPointTo on line3d cast to Curve3d. The casts all look like upcasts to a base type, so they probably add nothing. The call should bind to the same member without them. I'll drop them rather than add local typed variables, because that would only move the noise around.

The risk is overload resolution. If the derived type declares its own Normal, IntersectWith or ClosestPointTo, dropping the cast could quietly pick a different member. I need to check each declaration before I remove the cast. The same applies to objAxis.TransformBy in the setup code. A test should pin down that a ray parallel to the plane still returns early, leaving the preview unchanged, and that off-axis picks still land on objAxis.